GetAllLoja, the store list with each store's integration status, reads every integration record and keeps only those whose Direcao is '2', '3' or '4'. It ignores the chaves argument, and the list of directions it builds in code is never used. The result should include only the store-facing directions (Core to POS, POS to Core, file to store) and honour the requested keys.

Today GetAllLoja builds a direcoes list from ServicoIntegracaoDirecao.Loja and LojaMatriz and passes it with chaves to QueryAll. It then assigns the result to sql and overwrites it right away with a string.Format template. That template has no {0} placeholder and instead selects from CServicoIntegracao with a hardcoded filter, Direcao in ('2','3','4'). So the QueryAll output is thrown away, chaves has no effect, and the direction filter depends on magic strings that can drift from the enum. The fix is to change the FROM clause to read from ({0}) a, so the template wraps the QueryAll result. The direction list should also name Core_para_POS, POS_para_Core and ArquivoParaLoja, which are the store-side flows. Editing the literal list instead would still leave chaves ignored.

One thing to check is that the format call actually passes sql as argument {0}. The rest of the template probably has no other braces that string.Format would read as placeholders. QueryAll also has to return the columns the outer query uses: Origem.Codigo, UltimoEvento.Status, IndicaFilial and Filial.IndicaLoja. A test should show that records with other directions are excluded and that chaves narrows the results.